Exporting an investigation whose attachments come from more than one site goes wrong. Images, files, receipts and face-finder results are all queued as download tasks, but every queued download is started on the investigation manager of whichever attachment was queued last. Attachments from the other sites are then requested from the wrong site. Each attachment should be downloaded through the manager of its own site, both when the export starts and when the queue moves on to the next download, so that a mixed-site investigation exports completely.

Right now the service builds its download queue in four loops: images, files, receipts and face-finder results. In each pass it sets the single field investigationManager from InvestigationManagerService.GetManager(ifa.Identifier.SiteID) for the image loop, and probably does the same in the other loops. It creates the task on that manager and enqueues it in m_ExportImagesAndFilesJobs. The existing comment says it plainly: the field ends up holding only the last attachment's site manager. StartExportingImagesAndFiles calls investigationManager.StartTask(nextJob), and so does the completion handler when it dequeues the next job. So every task after the loops run is started on one site's manager, however many sites the attachments come from.

The fix is to remember, for each task, the manager that created it. The queue already depends on ResourceID as a unique key, because the per-kind dictionaries call Add with currentTask.ResourceID and a duplicate throws. That makes ResourceID a natural key for one more dictionary, mapping ResourceID to IInvestigationManager. I'll fill it right after each Enqueue in all four loops. Both start points will look the manager up by nextJob.ResourceID instead of reading the field. In the completion handler that means dequeuing into a local first so I can read its ResourceID, rather than passing Dequeue() straight into StartTask.

I thought about storing the site ID instead and calling GetManager again at start time. Keeping the manager instance is simpler, and it guarantees the task is started on the same object that created it, which is probably what the task's internal state expects. Swapping the queue for a queue of pairs would work too. But the field m_ExportImagesAndFilesJobs is typed and used elsewhere, so a side dictionary touches less code. I'm leaving the investigationManager field in place, since other parts of the class may still use it. The image comment gets rewritten to describe the per-task behaviour.

On edge cases, I use the indexer for the new map and not Add. If a ResourceID repeats, the existing Add on the per-kind dictionary is what throws and gets logged, and I don't want a second exception path ahead of it. A missing key at start time would throw KeyNotFoundException. That can only happen if a task reaches the queue without going through one of the four loops, so I should check that no other code enqueues into m_ExportImagesAndFilesJobs. The other per-kind maps are cleared at some point, per the comment in the completion handler. The new map probably needs clearing or resetting alongside them so a second export doesn't keep stale managers around. I need to confirm where that happens.

The face-finder loop builds its task a little differently, with a blank line before arrTask.Add. I should confirm that investigationManager there is the one that created currentTask. It likely is, but it's worth a look.

A test should drive the service with two sites, "A" and "B", whose managers record StartTask calls along with the site name. It should export images from both sites, complete each download with a succeeded TaskStatus event, and assert that every task was started by its own site's manager. The existing code would start all of them on the last site. Interface doubles built on RealProxy avoid pulling in real infrastructure, with the translator service mapping each image to a file attachment of its own site.